In the panda food game, the scene keeps running after a win, and a panda that starves there can still cost a life. Bamboo collected in one game also seems to carry over into the next. Each game should start clean, and a finished game should stay finished.

After the win ("die: GOOD"), the scene stays alive. The panda hunger timers probably keep ticking, so a starving panda still plays "sound bad" and takes a life from a game that is already over. The fix should stop the game logic once the game ends, not just hide the effect. The same problem shows up in other games, like bees spawning or clicks counting after a loss, so the fix probably needs to be shared.

The second problem looks like shared or static bamboo state that lives beyond one Player. In a new game, clicking Panda1 should report "No bamboo collected!" even if the last game collected one. I'll reset that state when a game starts rather than relying on teardown. The tests will pin down both cases: after the win, run Engine.Run(20) and assert no "sound bad"; then start a second Player after a bamboo click and check the empty message.